The enemy controller script is harder to read than it needs to be. In the wave-banner code, a local variable is named exactly like its type, TextMesh, so every use looks like a static call. The enemy-fire routine computes a random index that is immediately overwritten, keeps a throwaway variable for the fire interval, and the cleanup method has a stray double semicolon. I want this tidied so the code says what it does, with no change to how waves are announced, how often enemies shoot, or how the shooter is picked.

In ShowText and in the two banner fade branches of the update code (animstate 1 and 2), each block looks up the "WaveText" object and stores its component in a local called TextMesh, which has the same name as its type. It compiles, but reading TextMesh.color could mean a static member, and shadowing the type inside those scopes is a trap for anyone editing later. The fix is just renaming the local to textMesh in all three places. Reading the alpha, adding or subtracting Time.deltaTime / 4, and the 0.5 and 0 thresholds that switch animstate all stay the same.

DoEnemyShoot has two bits of noise. enemyFireRate2 exists only to be added to Time.time, so I fold the expression into the assignment to nextEnemyFire. The shot interval is still enemyFireRate / (1 + speedUpLevel). Then randomEnemey is first set from Random.Range(0, enemys.Count-1) and never read before being overwritten by Random.Range(0, index) after the counting loop. I could leave the first call and only drop the later reassignment, but the loop's count is the value that matters. So the declaration belongs where the real pick happens, and the dead call goes away.

The one side effect to watch is that the dead Random.Range call still drew from Unity's global random state. Removing it means each shot consumes one fewer random number, so the order of later random picks shifts. The distribution of which enemy fires does not change, and I don't expect anything to rely on the exact sequence, though a seeded replay or test would see different picks. If index is 0, Random.Range(0, 0) behaves exactly as before, since that call is unchanged. The comment about the pick indexing the whole list by position, and DoShoot possibly refusing an enemy, describes code I'm not touching.

Last, the cleanup method that destroys every enemy ends with enemys = new ArrayList();; and I drop the extra semicolon. Nothing outside this file needs to change, because no public signature moves. The useful checks are behavioural: a wave banner still fades up to half alpha and back to idle, and the fire interval still shrinks as speedUpLevel rises. Enemy shooting should also still happen at the same rate, with the shooter chosen from the counted range.